The converter's two lookups for signature combo boxes in the document filter on the misspelled name fragment "Siganture". Controls named with the correct spelling "Signature" are never found, so their presence and order are ignored in the generated output. Both lookups should recognize correctly spelled signature combo boxes.

In two places the converter calls doc.FindLogicalChildren<ComboBox>() and keeps only the controls whose Name contains "Siganture". The first result, cbSignatures as a List, is used only for whether such controls exist; the values themselves come from the view model. The second, an IEnumerable, sets the output order by logical-tree position and skips names that do not match. Because of the typo, correctly named controls fall through both filters and the signature section probably comes out empty or wrong. The fix is to change the string in both filters to "Signature". I will not accept both spellings, since that keeps the typo alive. A literal shared by both places would stop them drifting apart later, but I am keeping this change small.

I still need to check that the views and any other filtering code name their combo boxes with the correct spelling. The comment above the first lookup mentions "this exact spelling", and it stays true once the string is fixed. Contains is case-sensitive, so a name like "cbsignature" would still not match. A test should build a document with combo boxes whose names contain "Signature" and check that they are detected and emitted in logical-tree order. It should also check that unrelated combo boxes are still ignored.